When setup finishes without needing a restart, the exit page shows no message. The text chosen for the action (install and the others) is lost. That message should appear whether or not a restart is required, and actions without their own text, such as layout, should still show nothing.

Right now the switch on UserAction picks an exit page message into TextMessage_InstallExitPage. Further down, the restart check either makes the no-restart button visible (IsVisibleBtn_CancelNoRestart = true) or, in its else branch, sets the message to an empty string. So in the common no-restart case, the text the switch just chose is thrown away. The clearing belongs to the actions that have no message, not to the restart outcome.

I'll reset the message to "" just before the switch, so each case overwrites it with its own text and layout or any unhandled action stays empty. Then I'll drop the else branch so nothing wipes it afterward. This also means a value left over from an earlier pass can't linger for actions that set nothing. The restart branch probably has its own message handling, which I still need to check so I don't change that path. A test should check that an install with no restart required shows its exit text, that layout shows an empty message, and that the restart case still shows the no-restart button.